The communication layer has no single name for "success". Depending on where you look, a successful result is written as AllOK, NoError, NO_ERROR, ERR_NONE, CE_NONE, CommDataErrorNone, COMM_OK, DREAM_OK or EC_NOERROR. Callers cannot tell which one a method returns, so success checks are easy to get wrong. I want every method that returns enCommunicationErrors to report success as one value, enCommunicationErrors.OK, and the XML documentation to say so. That way callers can write one reliable success check, and new code has one obvious name to use.

The wrappers in this CommHigh file all follow one pattern. Each pauses the background check thread with pauseCCThreadIfNecessary, takes the lock and runs the base worker on a pool thread with a 300000 ms limit. Each starts by seeding oReturnError with enCommunicationErrors.AllOK before the worker result replaces it. The XML docs on verifyImage, readDataFromCB, commitWrittenDataToCB, readIDDataRaw and the others also promise "enCommunicationErrors.AllOK oder Fehlergrund". Other parts of the project do the same job with different names. The base layer returns NO_ERROR, ERR_NONE and NoError. The error mapping returns EC_NOERROR for ECommunicationError.EC_NOERROR. The phase check returns CE_NONE. The EPROM size check returns COMM_OK. The image loader starts from DREAM_OK. Some result summaries compare ErrorCode against CommDataErrorNone.

The cause is drift: each area picked its own success member. A caller chaining a base call into a CommHigh call now compares against whatever name happened to be nearby. I still need to check the enum definition to see whether these members even share a numeric value. If they do not, some existing success checks are already wrong. If they do, the aliases just hide that fact. Either way, one member is the fix. I'll call it OK because it is short, neutral and not tied to one layer.

I could keep the aliases and only document that they are equivalent, but that leaves the ambiguity for every new caller. I could also reuse one of the existing names, such as NoError. But names like CE_NONE or EC_NOERROR mirror the ECommunicationError values, and AllOK sounds like it only applies to the list variants. So I'll replace every producer and every comparison with enCommunicationErrors.OK. The second element of the tuples stays as it is. The SCommunicationError still carries ECommunicationError.CE_NONE, NO_ERROR or SUCCESS, because that is a separate enum and not part of this cleanup.

In this file the change is mechanical. The initial value of oReturnError and the doc comments move from AllOK to OK, and the lock, pause and timeout handling stay untouched. One thing deserves a look: if the timeout path ever leaves oReturnError unassigned, the seeded OK would be returned as success. That behaviour is the same before and after the rename, but I should confirm it is really covered. Elsewhere, the comparisons in the result summary and in the ToString-style dump that check ErrorCode must switch to OK at the same time as the producers, or they silently stop matching. Several comments in the base layer still say "NoError" or "ERR_NONE" in prose and should be brought in line. Once nothing references the old members, they probably should be removed from the enum so they cannot come back. Before that, I have to search the whole solution for remaining uses.

Edge cases include areAllConnectedDevicesSameDeviceTypes, which, judging by its comment, reports success for an empty list or a single entry. It must now report OK there. The EPROM size check returns success only for a positive size that differs from the reported one, and that condition stays as written; only the returned name changes. The read path that passes through oReadEnCommunicationErrors on error must still pass the underlying error through.

Tests should pin down that each CommHigh wrapper returns exactly OK when the worker succeeds. They should also check that the base read and write helpers return OK when no error flag is set and their error values otherwise. The EC_NOERROR mapping must yield OK, and the success branch of the summary code must still produce output. A compile-level check that no old success member remains referenced would catch regressions.